This file carries noise that makes it harder to read and maintain. It has using directives for namespaces it never touches, such as BepInEx.Logging and Photon.Pun. It spells out tuple lists with the long System.ValueTuple form and builds entries with System.ValueTuple.Create. It computes angles by casting Math.PI to float when Unity's own constant would do. I want the file tidied so the types and intent are clear at a glance, with no change at all to what the scene builds or how it behaves at runtime.

At the top of the file the directives pull in System, BepInEx.Logging, Photon.Pun, HarmonyLib, Photon.Realtime and UnityEngine. The body only leans on a few of them. System seems to be needed only for the `(float)Math.PI` casts in the armour ring, the wheel spokes and the star's Tip helper. The object list already spells out UnityEngine.Object in full, so that does not depend on the System import. I have no sign of logging here, and no sign of direct use of PhotonNetwork-style APIs. Before dropping BepInEx.Logging and Photon.Pun, I still want to grep this file for ManualLogSource, PhotonNetwork and PhotonView to be sure. Photon.Realtime stays, because something here probably uses Player types, and HarmonyLib stays too.

The tuple fields are the main clutter. They are traffic, removals, shards, detail, signs and breakers, and each one is declared as List<System.ValueTuple<...>> on both sides of the initializer. C# tuple syntax like (Transform, float, float) compiles to exactly the same ValueTuple types. So rewriting the declarations changes no layout or behavior, and it removes the need for the fully qualified name. The only construction site I can find here is `breakers.Add(System.ValueTuple.Create(part, (float)z, side))`. That becomes a tuple literal, `(part, z, side)`. I need to check the type of z. The literal goes into a List<(Transform, float, int)>. If z is an int, it converts implicitly to float, so the explicit cast is no longer needed. If z is already a float, the cast was redundant anyway. Either way, the value stored is the same.

I am replacing `(float)Math.PI` with `Mathf.PI` instead of keeping System and the cast. Mathf.PI is already a float constant, and the code already uses Mathf.Sin and Mathf.Cos right beside it, so this matches the Unity idiom. I also considered writing a single-precision literal, but that hides the intent. Mathf.PI equals the float cast of Math.PI, so the spoke angles, the star points and the armour ribs come out identical. Multiplying by i, spoke or (spoke+1) and then dividing gives the same float arithmetic as before.

One edge case is whether anything else in the file still refers to a bare System type, such as Action, Func or Math. If so, removing `using System` breaks the build. I will compile and look for that rather than assume. Another is whether any code reads tuple members by Item1, Item2 and so on. The unnamed tuple syntax keeps those member names, so those reads still compile. I am deliberately not adding element names now. That would be a nice follow-up, but it widens the scope.

The sibling files get the same sweep. That means their unused usings, the `System.Math.Tanh` call that can drop its qualifier, and the decimal colour constants that read better in hex, such as 66320 as 0x010310. The other pieces are a leftover `#pragma warning` pair and some redundant locals. They all have to agree so the project builds cleanly.

For verification, a compile with no new warnings is the main gate. Past that, a test should check that the numbers did not drift. It should confirm that Mathf.PI/7f multiplied by spoke equals the old cast value bit for bit. It should confirm that a breaker entry added with an integer z reads back the same float. For the sibling files, the hex colour literals should equal their old decimal values. A quick in-game check of the wheels, the star and the breakaway gates would confirm that nothing visible changed.